The integer function blocks (limit, divide and the others) still depend on the umsrhardware library and reach the connection data-type enum and the internal-variable description type through the umsrBlock class. Some blocks reach the enum through umsrBlockConnection instead. As a result the block definitions cannot build without that hardware layer, and the same types are referenced in inconsistent ways. The block files should compile without umsrhardware and refer to these shared types directly, with one consistent spelling. Each block's connection types, counts and stored format values must stay exactly as they are today.

Right now the int limit block imports umsrhardware. It refers to every connection type as umsrBlock.BlockConnectionDataTyp, whether int_type, dig_type or No. It builds its internal variable list as a List of umsrBlock.umsrInternVarDesc. In the constructor it sets ValueVataTyp from a byte cast of umsrBlock.BlockValueDatatype.long_type, and it sets MetaInfo.Format from a uint cast of BlockMetaInfo.MetaFormatCode.Symbol. The two neighbouring blocks do the same, and the state-compare block reaches the same enum through umsrBlockConnection. That is the inconsistency I want gone.

The underlying issue is the dependency. These nested spellings tie every block file to umsrBlock, and the using line ties them to the hardware namespace. The connection enum and the intern-var description are meant to be usable on their own. So I refer to BlockConnectionDataTyp and umsrInternVarDesc unqualified, which means they now need to resolve from valleLia.Blocks or from one of the remaining usings. I still need to check that that is true for the rest of the project.

For ValueVataTyp and MetaInfo.Format, the code itself suggests just keeping the enum casts. That only works if BlockValueDatatype and MetaFormatCode stay reachable without umsrhardware, and I don't want to pull either type over for a single line each. I'll write the plain values 0 and 3 instead. The catch is that this is correct only if long_type really is 0 and Symbol really is 3. I have to confirm both against the enum definitions before committing, because a wrong literal would silently change the stored format of every block. A short comment naming the intended meaning would help the next reader.

The behaviour has to stay the same. The numeric and digital counts split connections purely on whether DataType is dig_type, so anything that is not dig_type counts as numeric, No included. The limit block's three int inputs should still give three numeric inputs. Its four dig outputs plus one int output should still give four digital outputs and one numeric output. GetOutConnectionDataTyp maps selectors 0, 16, 1 and 17 to dig_type, 35 to int_type and everything else to No. GetInConnectionDataTyp always returns No. None of that logic moves; only the type names change. There is one edge to check: if the nested enum inside umsrBlock is kept as a separate, distinct enum, the comparisons would stop compiling rather than misbehave. That is at least loud.

This is not a one-file edit. The division, complement and sum blocks use the same nested spellings, and the state-compare block the umsrBlockConnection one, so they need the same treatment. Probably every other block in the namespace does too, and the overrides of GetOutConnectionDataTyp and GetInConnectionDataTyp must match the base-class signature once it uses the unqualified type. After that I'll search for any remaining umsrBlock.BlockConnectionDataTyp, umsrBlockConnection.BlockConnectionDataTyp or umsrhardware reference in these block files.

A test should instantiate the limit block and pin a few things down. ValueVataTyp should equal the byte value of long_type and MetaInfo.Format should equal the value of Symbol, checked against the enums and not the literals. It should check the four connection counts listed above. It should check GetOutConnectionDataTyp for selectors 0, 1, 16, 17 and 35 plus one unknown selector, and GetInConnectionDataTyp for any selector. Running the same checks against the division block gives two numeric inputs, one numeric output and no digital connections.